When enabled, the module takes the device's bracketed replies off the incoming string and sends the payload to RX$. Today a reply split across two changes of the input is lost. If one change carries several replies, only the first reaches RX$. The payload is also cut on the assumption that exactly two bytes follow the closing "]". Every complete reply should reach RX$ once, in order, even when it arrives in pieces or several arrive together. Replies received while the module is disabled should still not be sent.

Right now, when ENABLE is on, the handler checks once whether FM_SWT_MOD$ contains a "]". If it does, it strips everything up to the first "[" into SJUNK$ and sets NLEN to the length of what is left. It then removes NLEN - 3 characters into RX$ and clears the buffer. If there is no "]", it clears the buffer. Three faults follow from this. A partial reply is thrown away by the else branch. Anything after the first reply is erased by the ClearBuffer. The payload length depends on the trailer being exactly two bytes, and when fewer than three characters remain, NLEN - 3 goes to zero or below.

The fix is to stop clearing the buffer. Text without a "]" stays in FM_SWT_MOD$ so the next change can complete it. I will replace the single check with a loop that runs while a "]" is present. In each pass I drop up to the "[", take the payload as the characters before the "]", and send them to RX$. I set NLEN from Find("]") - 1 rather than from the total length, so the size of the trailer no longer matters. After the payload I remove only up to the "]". The bytes after it, such as "\r\n", stay in the buffer. The next Remove("[") then discards them together with the next reply's "RS232zone3" header. Keeping the old fixed-offset cut would have kept the trailer assumption, so I am dropping it.

There are edge cases to check. An empty reply "[]" gives NLEN of 0, and I should confirm that Remove with a count of zero returns an empty string and does not misbehave. A "]" that has no "[" in front of it would make the Remove("[") call act on a buffer without a "[". How Remove handles that, and whether the loop could then fail to make progress, still needs a look. Because the buffer is no longer cleared, I also need to look at how the disabled path treats text that arrives while ENABLE is off. Otherwise a reply received then could be sent after the module is enabled.

The module test should change to match. It should drive one reply before enabling, then a reply split into "RS232zone3[HEL" and "LO]\r\n", then two complete replies in one string. RX$ should receive exactly "HELLO", "A", "B", in that order, and nothing from the early reply. The test name should stop saying "whole", since partial replies are now joined together.